Right-clicking a row header in the DataGridView3 summary grid throws an error, and the context menu never opens. The click should instead select that row and show the operation menu, the same as right-clicking a cell does, so users can work from the header.

Right now the mouse-down handler for DataGridView3 selects the clicked row. When exactly one row ends up selected, it sets CurrentCell to Rows[e.RowIndex].Cells[e.ColumnIndex]. A right click on the row header reports a ColumnIndex of -1, so Cells[-1] throws before the operation menu is reached. The code already has a comment noting this. The simplest fix is to add e.ColumnIndex >= 0 to the condition around the CurrentCell assignment. A header click then leaves the current cell alone, keeps the row selected and still opens the menu. I could map -1 to column 0 instead, but that would move focus to a cell the user never clicked. I'll turn the existing comment into an explanation of the guard.

A test should clear the selection and call the handler with a right-button event at column -1, row 0. It should then check that row 0 is selected, with no exception, and close contextMenuStrip1 afterwards. Cell clicks keep the current behaviour.